The monthly stock-value adjustment sometimes fails with a SQL error instead of finishing. When the leftover difference to spread over a product is exactly zero, the update on Historico..tmpEstoqueMes is built with a bare number after Valor and no operator, so the statement is invalid. This happens both when a product to adjust is given in CodProdutoExclusao and in the fallback that spreads the difference over a whole product line. A zero difference should simply leave values unchanged and let the process complete.

Both update statements are built by concatenating Valor (or Valor * Quantidade) with the adjustment factor fatorMenorUm, formatted with ToString("F") and with commas turned into dots. The operator is decided by a ternary: if fatorMenorUm > 0 a "+" is put in front, otherwise nothing, on the assumption that a negative number already brings its own minus sign. That holds for negatives and positives, but zero fits neither case. With fatorMenorUm equal to 0 the text becomes "Valor  0.00" (or "(Valor * Quantidade)  0.00"), which SQL Server rejects, so the adjustment step aborts.

The smallest fix keeps the existing approach and only widens the condition to >= 0, so zero gets "+ 0.00", which is valid and changes nothing. I could skip the update when the factor is zero, or build the expression with an explicit operator and Math.Abs, but those change more than the bug requires. The same condition sits in both branches, the one using CodProdutoExclusao directly and the fallback that divides by Quantidade, so both need the same change.

One edge case still needs a look: a very small negative factor that "F" rounds to zero might be formatted without a minus sign, depending on the runtime, and would then have no operator at all. A test should build the SQL for factors of 0, a positive value and a negative value in both branches, and check that each yields a valid expression with exactly one operator between the column and the number.